Bold text inside a link's label is rendered incorrectly. For example, "Link: [a **Google** oldal](http://example.com/) vége." should produce a link whose text is "a <strong>Google</strong> oldal", followed by " vége.". Emphasis must nest correctly inside link labels so that ordinary formatted link text comes out as intended.

Once the parser has found the end of a formatted span and set ÚjIndex, it cuts out the substring from index to ÚjIndex. It parses that substring on its own with EgyszerűSzövegÉrtelmezés, wraps the result when vastag is set, and then jumps index to ÚjIndex. The inner call does not know it is running inside a link label, because linkben is never passed down. The outer loop also assumes the inner call consumed the whole slice. When a bold span sits inside [..](..), the link context is lost, so the label, the closing bracket or the text after it probably ends up in the wrong place.

My fix is to pass linkben into the recursive call. The call also gets a ref position, starting at 0 relative to the substring, and reports back how far it actually got. The outer loop then advances by that amount instead of jumping blindly to ÚjIndex. I prefer this over adding more special cases to the ÚjIndex search, because the inner parser is the one that knows where it stopped. This probably means EgyszerűSzövegÉrtelmezés has to accept the extra ref and bool parameters, and its other callers need a look. One risk is that if the inner call ever reports 0, the loop would not advance, so that case needs checking. The test should pin down the exact HTML for bold inside a link label. The existing cases, such as "**a (b) c** d [e](f) g", must still pass.